The diagnostor is not safe to use from several threads. If two threads read the default instance for the first time at once, each can create and start its own instance. Adding and removing clients can race with each other and with the periodic diagnose pass, which can then fail when a client is removed mid-pass. Also, a removed client stays marked as owned, so it can never be added back to any instance. Clients should be removable and re-addable, and concurrent use should not break.

Right now DefaultInstance checks defaultInstance for null and then creates and starts an instance with no synchronization, so two first readers can both see null and start two timers. AddClient tests NoticeBy and clients.Contains and then sets NoticeBy and adds, all unguarded. RemoveClient just calls clients.Remove and leaves NoticeBy pointing at the old owner, so AddClient rejects that client forever. The diagnose pass indexes clients[i] inside a loop. If a removal shrinks the list meanwhile, i can run past the end.

I'll put a private static lock object around the whole lazy initialization. A Lazy<T> would also work, but the lock keeps the existing getter body, including the doze setting and Start call, intact. For the instance-level work I'll lock on the clients list itself. AddClient does its check-and-set under that lock. RemoveClient clears NoticeBy only when Remove actually returns true, so a client owned by another diagnostor is left alone. In the pass I'd rather not diagnose from a snapshot copy, because that would still call a client that was just removed. Instead I take the lock around each single Diagnose call and skip it when i is no longer below clients.Count. Since Monitor is reentrant, a client that removes itself from inside Diagnose won't deadlock. The catch-and-log around each client still applies. The cost is that Add and Remove wait while one client is diagnosing.

Tests should cover several threads reading DefaultInstance concurrently and getting one instance. They should also check that a removed client can be added again, and that removing clients while a pass runs raises no exception.